The gacha screen tests do not cover two behaviours players rely on. The first is the lottery's "see more" toggle: opening it should reveal the further charas and a close button in place of the open button, and closing it should bring the open button back. The second is the header cookie count after a cookie draw: it should reflect what the server now holds, not a stale value. We want end-to-end tests for both, so that regressions in either flow fail loudly and are not found by hand.

The test class drives the game through command scripts such as "tap", "wait" and "screen" and asserts on the text output, using helpers like Gacha, Unit, Run and After. Nothing currently checks the more/less toggle on a lottery's chara list, or the header's cookie count after a draw. For the toggle, I run one script that opens the lottery, taps m_OpenMoreButton under the full TopView path, takes a screen dump, then taps m_CloseMoreButton and lets After grab the final screen. I use the full path because the bare button names could probably match other objects.

To check the two states separately, I cut the output at the last "> tap …m_CloseMoreButton" echo. The "screen" section before that cut is the opened state, and the last "screen" section is the closed state. I assert on exact lines, not substrings, because "m_OpenMoreButton" could otherwise match loosely against other text. A small Lines helper splits the output on '\n' and trims any trailing '\r', so Windows line endings don't break Contains. When opened, the close button and m_MoreNormalChara must be present and the open button absent. When closed, the open button must be present and the close button absent.

For the cookie header, I draw a single gacha and confirm it. Then I go back and return to the farm, waiting long enough for the models to reload, and check that "POST /ajax/gacha/draw-cookie 200" was logged. The screen must show UiHeader/m_Cookie/m_Count as "45", from 50 held minus 5 spent. Both tests also assert that no "Exception:" appears in the output.